The report filters have no tests. I want to know whether the report data kept with a player's stats is filtered and grouped correctly, both the last-street filter with the position grouping and the current-session-length filter. The hand histories the stats tests already use should be reused rather than copied.

The stats test class, probably HandStatsTests going by the new test's references, holds two PokerStars hand histories as private constants. RaiseHand has PlayerA raising on the button, and the flop action continues with a bet and a call. WalkHand is a walk to Hero in the big blind. A new ReportDataTests class in the same namespace needs these same hands to build PlayerA's report data. Copying the long strings would let the two sets drift apart, so I change both constants from private to internal. That keeps them inside the test assembly and leaves nothing else about them different.

The new tests should check a few things. There are two cash entries. An empty ReportFilter hits all hands, and a filter with LastStreet set to River does not. A River last-street filter keeps only the earlier raise hand, and that hand groups under BTN with PositionsReportPolicy. A session-length range of 0 to 0.5 minutes keeps the first hand, which starts the session, and drops the next hand a minute later.